After the export dialog closes, no collaboration file is produced alongside the exported 3DS or 3MF model, so collaborators have nothing to pick up from the project folder. The export should also write that collaboration file for the chosen mode, next to the exported model. The output file path should be built reliably.

Right now the export handler builds a file name with GetFileName(mode), opens a ViewPicker on it, and shows it modally over ArchiCAD's main window through WinWrapper. Nothing happens after the dialog closes. I'll call CollaborationFileExportService.CreateFile(mode, GetFileName(mode)) right after ShowDialog. That way it runs once the user has finished in the picker, and it gets the same mode and target path the picker used. The service lives in another file. I still need to check how it behaves if the user cancels the picker, because this call does not check the dialog result.

GetFileName returns a ".3ds" path for any mode other than 2 and a ".3mf" path for mode 2. It glues the directory and base name together with a hard-coded backslash. I'll switch both branches to Path.Combine so the separator is handled by the framework and doubled separators are avoided. The extension logic stays the same. A test should check that mode 2 gives the .3mf path, that any other mode gives the .3ds path, and that CreateFile receives that exact path.